When a message page restores the page context, the code checks m_cntxt against the bare numbers 1, 2 and 3, and the comment repeats that mapping. Nothing says those numbers match pageContext_e. The mapping should be tied to the enum so it stays readable and cannot drift if the enum changes.

Right now the branch that re-enables the more-props button compares m_cntxt, an int, to the literals 1, 2 and 3 and assigns e_Part, e_Assy or e_Drawing. The comment above it spells out the same 1/2/3 mapping. If pageContext_e is ever reordered or gets another member, these literals and the comment go wrong without any warning. I'll compare against the enum members cast to int, since m_cntxt is an int. That way the check follows the enum's values, and the comment can just say part, assembly or drawing.

I'm keeping the code that sets m_cntxt as it is. I could change m_cntxt to pageContext_e, but that would touch every place it is set, which is more than I want here. Before relying on the cast, I still need to check that e_Part, e_Assy and e_Drawing really equal 1, 2 and 3. If they don't, this is a behaviour change and not just a cleanup. A test should set m_cntxt to each of the three values and check that m_PageContext comes out right. It should also check that any other value leaves m_PageContext unchanged.